When the server fails to return an assembly's contents or a referenced file, the add-in quietly skips it. The assembly then ends up with stale or missing references, and nothing records that the work is incomplete. These failures should be logged. Any reference left unresolved should still count as requested, so a later pass retries it instead of treating it as done.

Failures are swallowed in three places. In CreateTargetedAliasesAsync, an ApiException from GetChildrenAsync is caught with no variable and the loop continues, so nothing shows why no alias copies were made for that parent. In HealStaleReferencesAsync, a failed fetch is logged, but the loop then continues without putting anything in pathByOldName for that name. The later handling then probably treats the name as never asked for, rather than asked for and not resolved. The standard-part resolver has the same gap: it adds the name to _requested only on the success path, when a non-stub local file exists. A name that maps to a standard item but has no usable local file is never marked as requested.

I will log the CreateTargetedAliasesAsync failure and still continue, since one unreadable parent should not stop the others. For the heal step I will map the name to null instead of leaving it absent. That way the reference is recorded as requested but not replaced, and the attempt can repeat. In the resolver I will mark the name as requested right after the standard-item lookup succeeds. _resolvedAsStandard stays limited to names that really resolved.

I still need to check how the code that consumes pathByOldName and _requested handles a null path and an entry that was requested but not resolved. A test should fail the fetch in the heal step and check that the reference stays unchanged and is retried. It should also check that a standard part without a local file appears in _requested but not in _resolvedAsStandard.